The migration forwarding client only sends requests at HTTP/2 or a higher version. When a migration target speaks only HTTP/1.1, forwarded requests fail instead of being delivered. Forwarding should still prefer HTTP/2 but fall back to HTTP/1.1 so that migrations work against older or HTTP/1.1-only targets.

In the send method of MigrationForwardingClient, each request gets Version set to HttpVersion.Version20 and VersionPolicy set to HttpVersionPolicy.RequestVersionOrHigher. That policy never lets the handler go below 2.0. Against a target that cannot negotiate HTTP/2 the connection attempt fails, which is the problem. For body-less idempotent requests it likely also uses up the retry attempts for nothing, because the error is probably classed as a connection error and simply repeats. The fix is to switch the policy to RequestVersionOrLower and keep Version20 as the starting version. The handler then uses HTTP/2 where the target supports it and drops to HTTP/1.1 otherwise. Lowering the requested version to 1.1 would also work, but it gives up HTTP/2 where it is available.

The retry logic, the attempt count and the rule of no retry for requests with content all stay the same. Only the XML doc summary and the inline comment need new wording to say "prefers HTTP/2, falls back". Note that over cleartext, HTTP/2 without TLS generally can't be negotiated, so plain-HTTP targets will probably end up on 1.1. That outcome is acceptable. A test should confirm that the outgoing request carries Version20 with RequestVersionOrLower, and ideally that a request against an HTTP/1.1-only test server succeeds.